Two problems in the main window. Pressing OK can run its handler more than once, because every initialization (on appearing and after app startup) adds another subscription. Walking up an item path throws when the path ends with a separator. OK should act exactly once per click, and trailing separators should be handled like paths without them.

`Initialize` runs from both `OnAppearing` and `InitAfterAppExec` and only does `vbButtonOk.Clicked += Ok_Click`. Its own comment says each call adds one more subscription, so `Ok_Click` fires repeatedly. Tracking whether we already subscribed would need a new field. Unsubscribing `Ok_Click` right before subscribing is simpler and idempotent, because removing a handler that is not attached is harmless. I'll update the doc comment to match.

The path walk cuts the last segment down to one character by taking `Length - (lastSegmentLength - 1)`, where the last segment comes from `Split`. For "/a/bc/def/" that segment is empty, so the length becomes `Length + 1` and `Substring` throws. The same happens for a bare "/". Instead I'll strip trailing separators, find the last separator, and keep everything up to two characters past it. That gives "/a/bc/d" for both "/a/bc/def" and "/a/bc/def/", which matches the existing comment. It still yields one character when there is no separator, and "/" stays "/". An empty string still throws, as it does today. Tests should check those inputs and that one click calls `Ok_Click` once after several initializations.